The running app shows resource keys instead of readable text in several places. Settings section titles, account menu items such as "AddFunds" and "LedgerReportTitle", accordion titles like "TakeProfit", screen titles, and ticket validation errors all come out as raw keys. Users should see real text, for example "Add funds", "News", or "The quantity is too low" when a trade is below the market's minimum. Tests should check these texts the way a user sees them, through the running app.

Today the tests that drive the running app compare against raw keys. The account tab test looks up items by "AddFunds" and "LedgerReportTitle". The accordion test expects "TakeProfit" and "StopLoss". The settings test compares section titles to the resource name constants and the builders' section title constants. That matches what the app produces, but it also means the texts never get resolved to strings. Once lookups go through the localization provider, those expectations have to change to the real text. That means "Add funds", "Ledger report", "Take profit", "Stop loss", and the settings sections Trading through "Price updates". The order confirmation switch lookup can index LocalizationProviderLocator.LocalizationProvider with its key. It shouldn't hard-code a string there, because the switch's text isn't pinned elsewhere.

The ticket tests also need coverage for a screen title and a validation message, since those take a different path from menus. The new test starts and logs in with SearchMarketsViewModelTests.StartAndLogInAsync. It constructs NewsViewModel through the Mvx IoC provider and expects Title to be "News". It then opens a ticket from a market row, sets Quantity to 0.5, and runs PlaceTransactionCommand. It expects QuantityError to read "The quantity is too low". I'm assuming 0.5 is below the test market's minimum, and I should confirm that against the fixture. The app must be stopped in finally like the neighbouring tests, and the NewsViewModel namespace import is needed.